When wrap plates are rebuilt, the holes, bolts and misc plates tagged for one wrap group also get picked up by any other group whose number starts with the same digits. For example, rebuilding wrap 1 grabs the parts tagged "GWP-12", so parts end up in the wrong wrap. Each wrap should select only the parts whose group tag is exactly its own. The bolted-side values also need to stay correct when a wrap's sides are exchanged, so that later steps don't work with the wrong orientation.

In the three selection loops, over holes, side bolts and misc plates, a part is chosen when it is on, is past the locked count (j + 1 > NLockHoles, NLockSBolts or NLockMiscPlates), and its group string contains "GWP-" followed by WPID[ixx]. The existing comment already admits that a substring test lets "GWP-1" match "GWP-12". So any wrap whose ID is a prefix of another pulls in that other wrap's joints, bolts and plates. I want equality instead: trim the group string and compare it to the full tag. Trimming covers stray spaces around a stored tag. Before I commit to exact equality I still need to check how GHole, GSBolt and GMP get written. If any of those fields can hold several tags or extra text, plain equality would drop valid members. In that case I would have to split the field on its separator rather than compare the whole string. I'll apply the same test in all three loops so they behave alike. I'll also replace the old comment, since it describes the bug.

Near the end of the per-wrap work, i180b1, i180b2 and iWLink are stored into WPBolted1, WPBolted2 and WPLink. When iExChange is positive, the two bolted values are probably held in exchanged order. So right after storing them I'll swap the two locals back. Whatever runs after that point in this pass then sees them in the orientation it expects. I still need to confirm where those locals are used next, and that the stored array values are the ones that should stay as they are.

For tests, set up wraps with IDs 1 and 12, each with its own tagged holes, side bolts and misc plates. Rebuilding wrap 1 should select only its own parts. A tag with padding spaces should still match. Locked entries should stay excluded. Another case should run a wrap with iExChange > 0 and check the bolted values afterwards.